The stock transaction service contract is built on its own four-parameter generic interface with the same name, not on the shared create, update and read contract that other services use. Stock transactions should follow that shared contract so they behave like every other service and callers can treat them all the same way.

At present the non-generic IStockTransactionAppService extends a generic interface of the same name, closed over CreateStockTransactionInput, UpdateStockTransactionInput, StockTransactionDto and Guid. That generic interface probably only repeats the basic CRUD members already in IAppService from Obmerio.Core.Data. The same pattern shows up for invoices, stock documents and warehouse definitions, so I am moving them all to IAppService together. Keeping a module-level generic that merely inherits IAppService would add nothing but another name to maintain. The interface keeps its own members, AddWithDetailsAsync and UpdateWithDetailsAsync, exactly as they are.

StockTransactionAppService<TCreateDto,TUpdateDto,TListDto> has to implement IAppService too, or the closed types will stop lining up. Before I drop the old generic interface, I still need to check three things: that its members match IAppService signature for signature, that no DI registration or consumer resolves the generic form directly, and that the concrete service that implements the non-generic interface still compiles. A test should resolve IStockTransactionAppService, confirm it can be used as IAppService over the same DTOs, and run a basic add, get and delete through it.